Every fill or restart of a level captures a new screen-sized start texture on the board, and the old one is never freed. Repeated restarts pile up full-screen textures in memory. When a new start texture is taken, the previous one should be released.

When Board captures the start of a level, it assigns a new Texture2D of Screen.width by Screen.height in RGB24 to tex_StartLevel and reads the screen pixels into it. It overwrites the field without destroying the texture that was there. Unity textures are native objects, so losing the reference does not let the garbage collector free them. Every fill and every restart therefore leaks one screen-sized texture. The fix is to Destroy the old tex_StartLevel before creating the new one, with a null check so the first capture does nothing. I could reuse the existing texture instead, but screen size may change between captures, so a fresh allocation is simpler.

The restart test in JobTests should pin this down. It reads the private tex_StartLevel field through reflection after some taps and before opening the menu and restarting. After the restart it asserts that the old texture now counts as false through Unity's destroyed-object check. Destroy is deferred until the end of the frame, so whether the assertion sees the destruction probably depends on how the test harness advances frames, and that still needs a look. The existing checks on board contents and the moves text stay as they are.